The attract-mode code is hard to read and partly misleading. A public property on AttractMode is misspelled as "Resourse". The sprite loaded for the slide-card overlay sits in a variable called freePlay. The mode list is built with bare true/false arguments whose meaning isn't visible at the call site. The adult-hours check uses a local just called "on". The cost-to-play screen's duration is named as if it were a printout timer. I want these names to say what they mean so the next person editing the attract rotation doesn't misread it. Attract behaviour itself must not change.

Right now AttractManager builds its list of AttractMode entries with calls like new AttractMode(stateStaticScreen, "Backgrounds/AttractScreenRedPin", true, true, 6) or new AttractMode(stateTicketScreen, "", false, true, 7). From the call alone I can't tell which flag controls the start prompt and which controls the money prompt. The swipe-card branch loads "Attract/SlideCard" into a local named freePlay, which suggests the wrong overlay. The adult-mode time window computes a local int called on and compares it against Adjustables.adultGameOn. The AttractMode property that every state reads for its resource is spelled ResourseFileName. None of these are bugs in behaviour. They are traps for the reader.

I want named values at the constructor call sites, something like StartMessageOn, StartMessageOff and MoneyMessageOn. An inline comment would rot. Switching to named arguments would depend on the constructor's parameter names, and I'd rather not lean on those. Named values make each insertion read as intent. The one thing I must get exactly right is that each name maps to the same boolean it replaces: Off is false and both On values are true. I also need to check the constructor's parameter order, so that the third argument really is the start-message flag and the fourth the money flag. Otherwise the names would be lying. I'll rename freePlay to slideCard and on to adultGameOn. In the latter case the local and the Adjustables field then share a name, but the qualified access keeps them distinct. The window logic stays as it is: on when endTime > startTime and the hour is within range, on when the window wraps midnight and the hour is at or after startTime or before endTime, and off when the two times are equal.

Renaming ResourseFileName to ResourceFileName touches a public member. Every reader has to move with it, or the build breaks. That includes AttractStateStaticScreen and AttractStateMovie (both the empty/null check and the path format), AttractStateTournamentResults (which parses the value as a player count), and AttractTests. I'll search the whole project for any other reference. Since this is a property rather than a serialized field, I don't expect scene or prefab data to depend on the name, but that's worth a quick look.

While I'm in these state classes, AttractStateCostToPlay passes PrintoutTimeInSeconds to the cost-to-play screen. That looks copied from a printout state. I'll call it CostToPlayTimeInSeconds and keep the value 7. AttractStateTournamentResults casts null to Bowling when calling tournamentBracketScreen.Activate. Dropping that cast is only safe if Activate has no competing overload that a bare null would also match. I need to confirm that before removing it, because the cast may be what picks the right method.

For verification, the attract tests already record the sequence of shown modes as state name plus resource file name. That string's value doesn't change with the property rename, so the recorded rotation should come out identical under each combination of the settings that insert modes: family mode off, pro mode, cost-to-play, red pin and ticket dispensing. A check pinning down the start- and money-message flags on the inserted modes would catch any mismatched mapping of the new names.